The map screen's dialogs have almost no end-to-end coverage, and several of them misbehave. A shapefile added through the add-layer dialog gets coloured by the active theme, as if it were the provinces. Labels ignore the fields picked in the label dialog, so unit, subgroup and time period never show. A picture chosen for a symbol-theme range is not drawn. I want tests that drive the real screen through its modal dialogs: legend save and load, add layer, layer settings, labels, insets, custom feature layers and symbol choice. These features should then work as a user sees them.

Today the screen tests reach the map through private handlers called with `Invoke`. The features behind modal dialogs go untested: add layer, layer settings, label, load legend, inset name, custom feature layer and symbol picker. `ShowDialog` blocks the test thread, so nothing can fill those forms in after the click. I need a way to act on a form once it is visible. I will hook `Application.Idle` and scan `Application.OpenForms` for the form's type name. The handler removes itself before it acts, so it runs once, and it has to be registered before the click that opens the dialog. When a dialog opens a second one, such as the browse confirmation `DialogForm` or the label dialog opened from the custom feature grid, the nested handler is registered inside the first action, before the triggering click. A small `Ctl` helper finds the layer and inset strip buttons by name.

Adding a layer needs a shapefile the map can read. I will copy the sample `UTO_Provinces` .shp, .shx and .dbf into the test folder as `Districts`, browse to it, and press OK. The test then checks three things: the new layer is last, its type is `lImagePolygonLayer`, and a `lblLayer2` entry appears on the layer strip. It also draws the map and reads the pixel at UTO002, which should carry the layer's own fill colour. That check cannot pass with today's `OnLayer`. The renderer's `OnLayer` only looks at `LayerVisibility`, so the theme paints every layer, the added one included. I will make it return False for layer types above `ShapeType.Polygon`. That should exclude added and buffer layers, though it relies on the enum's order, which I should confirm. The count of areas with no data has a related problem. It skips only polyline-based layers through `BaseKind`, so an added polygon layer probably counts its areas twice. I will restrict it to `Point` and `Polygon` layers.

For labels, `GetLabel` today joins `GetLabelText` with the theme's data value, and only when a theme is passed. The dialog's field codes go unused. I will move the logic into a helper that reads the codes with commas ignored: 0 id, 1 name, 2 value, 3 unit, 4 subgroup, 5 time. It falls back to the active theme and honours multirow and indent. Id and name still appear without a theme. Value, unit, subgroup and time need area info. The screen test ticks label, value and time and expects "South 104.3 2007" for UTO002. A model test pins "0,1" and a multirow "234".

Symbol themes draw only `DrawMarker`, even when a legend holds a `SymbolImage`. I will move the feature-layer code that turns an image or a path into a picture into a shared `SymbolPicture` and use it for both. It will read the file through a stream, because paths with "\" open only that way. It will also size the legend picture to at least 16 pixels. The symbol test builds a symbol theme through `frmMapTheme`, then clicks "#" in the grid through the grid's mouse methods. It expects a `CharMarker` with that character.

The legend test saves four ranges, applies two breaks, and loads the file back as ranges. It expects `CustomBreak`, five legends, the first `RangeTo` restored, and `MissingValue` as the last legend's title. A model test checks that the no-data legend object itself stays last. Whether the load code already guarantees this still needs a look.

The remaining tests cover layer settings, insets and custom feature layers. For layer settings I set fill style index 5 and expect stored style 3, a mapping I take from the combo's order. For insets I save one, show it, and check the toolbar is disabled, then enabled again when the map comes back. For custom feature layers I set a label for UTO003 and save as "Regions". Then I check for the .dif under the stock folder, for `LabelSet`, and for a `chkCFL0` checkbox.